Two problems show up with looped weighted Bézier paths. When a point is added to a closed loop, the segment that used to close the loop hands its control tangents to the segment now running to the new point, so the shape near the join bends oddly. Also, the time that GetClosestTimeToPosition returns follows segment weights, not distance along the curve. Picking a spot on a path whose segments differ in length therefore gives a time that lands somewhere else. Added loop points should get fresh closing tangents, and the closest time should follow arc length.

Two parts of the class handle loops today. The routine that adds a point keeps the old tangents, calls RebuildSegments, and then copies the kept tangents back onto the first preservedCount segments. For a loop that count is capped at Segments.Count, so every old tangent pair comes back, including the pair from the old closing segment. That segment ran from the old last point back to Points[0]. After the insert, the same index is the segment from the old last point to the new point. It gets a curve shaped for a different endpoint. RebuildSegments makes the same mistake on its own: any index below existingTangents.Count reuses the stored tangents, so the stale closing pair is reused there too.

In the add routine I want the loop case to drop two segments from the count, not zero. That leaves the new closing segment and the old closing slot both out of the restore. In RebuildSegments I also need to recognise the stale closing slot. I will record the old last segment's EndPoint before Segments.Clear(). Then I treat index existingTangents.Count - 1 as stale only when all of these hold: IsLoop is set, the segment count has grown, and that old endpoint sat within 0.01 of Points[0].Position. Without the distance test, a non-closing last segment would lose its tangents for no reason. Without the growth test, an ordinary rebuild with an unchanged point count would throw away a closing segment the user had shaped. A stale slot falls through to the freshly generated tangents, like any new segment.

GetClosestTimeToPosition maps each segment's local parameter to a global time as (accumulatedWeight + segmentT * segmentWeight) / TotalWeight. This has two flaws. Segment weights need not track length, and segmentT is a Bézier parameter, not a fraction of distance. The result does not line up with positions along the curve, and TotalWeight relies on RecalculateWeights having run. I could fix it by making sure the weights are current, but that keeps the non-uniform parameter problem inside each segment. So I will measure arc length. I sum segment.GetLength() over all segments, and within the best segment I convert segmentT to a length with a small helper. The helper walks 30 chords and interpolates inside the chord that contains t. A zero total length returns 0, which avoids a divide by zero. The loop wrap step stays as it is. I should check that other time-based queries on the path also use arc length, because the returned time is probably fed back into them.

On edge cases: at t = 0 the helper returns 0 on the first chord, and at t = 1 it returns the full chord sum. GetLength() may sample the curve differently from my 30 chords, so near segment ends the per-segment length and the total can disagree by a small amount. I need to look at how GetLength is computed. The doc comment on TotalWeight currently says the closest-time query divides by it, so the comment has to change to match.

No caller signatures change. GetClosestTimeToPosition still takes a position and an iteration count and returns a float, though its values shift for any path with uneven segments.

Tests should cover three things. First, adding a point to a loop: the segment to the new point and the new closing segment should both get generated tangents, not the old closing pair, and earlier segments should keep their custom tangents. Second, a rebuild with no new point should keep a shaped closing segment. Third, on a path with equal weights but very different segment lengths, the midpoint of the long segment should map to the right fraction of total length, and a zero-length path should return 0.